In Move.GetFromString, the array produced by splitting the saved move string has the opaque name `sc`. This makes the parsing harder to read and maintain. Rename it so it clearly describes the semicolon-separated fields, without changing how moves are parsed.

Move.GetFromString splits its input on ';' and builds a Move from five positions in the result. The first two are converted to integers and cast to PlacmentType, and the other three are passed as plain integers. The array holding those parts is called `sc`, and it is unclear what that stands for. Anyone reading the constructor call has to look back to see what is being indexed. Calling it `fields` says what it holds. This is a local variable inside one method, so nothing outside the method depends on the name.

Behaviour has to stay identical. The same split, the same indices 0 through 4, the same Convert.ToInt32 calls and the same casts. I am keeping the comment about enum values being stored as integers, because that constraint on PlacmentType still applies. A round-trip test should save a move to a string and parse it back, checking that both placement types and the three integers come out unchanged.